Running "suspendtoceiling" on a luminaire that sits low in a room moves it to the wrong place. With a floor slab from -1 to 0, a ceiling at 9 and a luminaire at 0.5, the command sends it down toward the slab's underside because that surface is closer. It should go up to the ceiling overhead. A surface below should only be used when there is nothing above. As it stands, the command cannot be trusted near floors, which is exactly where users drop luminaires before suspending them. It needs a regression test covering this room layout.

In SuspendToCeilingCmd, the crossings are split into two sets. The one called "above" keeps crossings with Z less than currentZ - 1e-5, ordered by descending Z. The one called "below" keeps those with Z greater than currentZ + 1e-5, in ascending order. Both sets then sort ceiling-category meshes (Priority 0) first at equal Z. So the names are the wrong way round, and the comment says as much: the Z axis "runs opposite to the usual sense". After FindExteriorCeiling runs on each set, the target is whichever result is nearer to currentZ, and a tie goes to the so-called "above" set, which in fact lies lower.

That nearest-wins rule is what goes wrong in the room case. With the luminaire at 0.5, the downward-facing slab underside at -1 is 1.5 away and the ceiling at 9 is 8.5 away. Provided FindExteriorCeiling accepts that underside, which I think it probably does, the luminaire drops below its own floor.

Just swapping the labels back is not enough. Nearest-wins would still choose -1 over 9. The intent of "suspend to ceiling" is upward, so I'll do two things. First, make "above" mean higher Z, nearest first, and "below" mean lower Z, nearest first, and rewrite the comment to match. Second, choose the target as aboveCeiling ?? belowCeiling, so a surface below is only a fallback when nothing is found above. That fallback keeps the command working when a luminaire already sits above every ceiling it could reach. I'm leaving FindExteriorCeiling and the Priority tie-break untouched. Since both sets are now ordered nearest first, it should still receive crossings in the order it expects. I'll confirm that it does not rely on the old descending order for "above".

Some edge cases. A crossing within 1e-5 of currentZ is still left out of both sets, so a luminaire already at a ceiling is not counted as having one above it. If there are no crossings at all, or neither set yields a ceiling, the command still returns false.

For the test, the existing Floor helper becomes Face(d, z, up). It builds a 20 x 20 face at height z. A downward face gets a (0, 0, -1) normal and reversed winding. The two existing callers switch to Face(d) with no other change in behaviour. The new test builds the room: an up face at 0, a down face at -1 and a down face at 9. It then places a ProductInsert at (5, 5, 0.5) from an IES product, selects it and runs "suspendtoceiling". It asserts that the command succeeds, that exactly one ProductInsert exists, and that its Basepoint.Z equals 9 to six decimal places. This pins down both the corrected direction and the preference for the ceiling above over a nearer surface below.